In the FA Cup "today" view, switching from a day with more cup matches to a day with fewer leaves the extra cells from the earlier day on screen, still showing stale matches. Only the current day's cups should be visible, so the list isn't misleading.

The coroutine in FACupToday fills _listCell for the cups of SFACup._this._listCup[iDayOfSeason - 1]. Reused cells are lifted to y = 700 so the drop loop can bring them down to y = -50 one by one, 0.05 s apart. Nothing ever touches the cells with an index at or past the current day's count. They keep their old content and their old position. The comment even says leftover cells "are not moved or hidden", so the stale cells are known behaviour, not an accident of layout.

I'll deactivate every cell from the current count up to _listCell.Count once the setup loop is done. A hidden cell can come back on a later day with more cups, so the reuse branch also has to call SetActive(true). I'd rather hide than destroy, because the pooling is already there. I'll fix the comment too. A test should go from a larger day to a smaller one and back, and check that exactly Count cells are active each time.